In the two status-sorting comparers for local contents and for release infos, the status values are held in locals named firstInfo and secondInfo, which wrongly suggests they are info objects. Rename them so the names match what they hold, with sorting behaviour left exactly as it is.

Both comparers, the one sorting ContentLocal items and the one sorting ContentReleaseInfo items, do the same thing. They read the Status of each item, take its Value, and return secondValue.CompareTo(firstValue), which sorts in descending order. The trouble is the locals holding the status are called firstInfo and secondInfo. In the ContentLocal comparer they are read from first.Info.Status, so a reader can easily take firstInfo to be first.Info itself. I will rename them firstStatus and secondStatus in both comparers, so the two stay consistent and read the same way.

This is a rename of locals only. The comparison expression, its argument order and the descending sort stay the same, and the later logic that uses result stays the same too. The names are local to each anonymous delegate, so nothing else in the file or project has to change. Existing tests of sort order should pass without edits. At most, one could check that statuses 3, 5 and 4 still come out as 5, 4, 3 in both lists.